Chained exponents evaluate in the wrong order. "2^3^2" currently comes out as (2^3)^2 = 64, but by normal math convention it should be 2^(3^2) = 512. The same applies to the "R" and "S" operators. Please make "^", "R" and "S" group right to left, while "+", "-", "*" and "/" keep grouping left to right, so formulas give the results users expect.

In EvaluateExpressionRecursive, an incoming operator pops and applies every stacked operator while Rank(token) <= Rank(operatorStack.Peek()). With "<=", equal ranks always pop, so every operator is left-associative. That is correct for "8-3-2" and "16/4/2", but wrong for "^". When the second "^" in "2^3^2" arrives, the first one is applied before it, giving 64. The comment above the loop describes the same equal-ranks-left-to-right rule.

I don't want a separate associativity table. I assume that the four arithmetic operators sit below rank 2 and that "^", "R" and "S" are at 2 or above, though I should confirm that against Rank. So the loop should pop when the stacked rank is strictly higher, or when the ranks are equal and below 2. That leaves the higher-ranked operators waiting on the stack, so they apply right to left in the final flush. The comment needs to be rewritten to match.

Tests should pin down:
- "2^3^2" gives 512.
- "8-3-2" gives 3 and "16/4/2" gives 2.
- "2+3*4" gives 14.
- A mixed case such as "2*3^2" gives 18.
- Chained "R" and "S" follow the same right-to-left rule.